When merging is on, the pupil merge id is built from the UPN plus the value in column 5 of the row. The variable and comment call that value the forename, but it is the surname. The naming should say surname so that anyone matching merge ids knows which name field is used.

In merge mode the code reads arrRow[5], strips apostrophes, and appends it to arrRow[12] to form the pupil's merge id. That id is stored in PupilMergeIds the first time a key from arrRow[0] is seen, and it is also assigned to pupilID. The local variable is named MemberFirstName and the comment says "forename", but column 5 holds the surname. The "O'Neil" example in the comment already reads like a surname. The behaviour is right; only the description is wrong, and it could lead someone to change the column index to "fix" a mismatch that isn't there.

I'll rename the variable to memberSurname, in camelCase like a normal local, and correct the comment to say surname. The logic stays exactly as it is: same columns, same apostrophe removal, first-stored-id-wins. No other code needs changing. A test would pin this down by checking that a row with UPN "A123" and "O'Neil" in column 5 gives "A123ONeil" both in PupilMergeIds and in pupilID.